The area form still builds its lookups by gluing the selected area tag into the SQL text and doubling apostrophes by hand. This is done both when loading an area's details and when ticking the In/Out readers. Other forms now pass such values to the database separately from the query text. This form should do the same, so that any tag, including one with quotes, matches its row exactly.

When an area is picked in lstArea, the selection handler reads AreaTag, AreaDesc and FlrPlanTag from Area. It does this by concatenating Replace(Tag, "'", "''") into the WHERE clause. CheckReaders does the same against Reader, using a caller-supplied column name. I want both to match the way the terminal server, system group and car park forms are being changed. The tag becomes @p0, and the value goes to SQL.ExecuteSQLQuery as a SqlParameter after the result list. That overload is probably a ParamArray, since the server module forwards a params array to it. The file probably needs an import for SqlParameter, which I still need to check.

The column name in CheckReaders cannot be bound as a parameter, because identifiers are not values. It therefore stays in the query text. Per the doc comment, the callers pass AreaIn or AreaOut. Only the tag moves to @p0, and the parsing of the pipe-separated results does not change. A test should select an area whose tag contains an apostrophe. It should check that txtTag, txtDesc and the floor-plan field fill in, and that exactly the readers whose AreaIn or AreaOut names that tag are ticked in each list.